When a caller cancels while an SFTP session is still connecting, cleanup of a connection that finishes late is done by a fire-and-forget continuation inside the connect method. Nobody awaits or observes that disposal. Cleanup of abandoned connects should have one clear owner, and the connect method should only wait for the connection or for cancellation.

Right now the connect method runs SshClientFactory.Create on Task.Run with CancellationToken.None and awaits it through WaitAsync(ct). If the wait is cancelled, it attaches a ContinueWith that runs only when the connect finishes successfully, calls DisposeAsync on the late session, and throws the ValueTask away. Any failure or slowness in that disposal happens on the thread pool where nothing sees it. The method also ends up with two jobs: connecting and tidying up after callers that have given up.

I want the method to only await connect.WaitAsync(ct) and let OperationCanceledException propagate. Reading connect.Result is still valid because the wait returns only after the task succeeds. The comment about the connection possibly finishing in the background still holds, so the late-session cleanup has to live somewhere that can observe it. The other changed files probably take that over, but I still need to check that no cancelled connect is left without an owner. A test should check that cancelling during a slow connect throws OperationCanceledException right away. It should also check that a session finishing after cancellation is still disposed by whichever code now owns that cleanup.